Several user RPL commands report the wrong error when given an argument of the wrong type. The store command, which can also store with arithmetic, rejects a call with no name among its arguments as an "invalid parameter". The two date commands and TVARS do the same for arguments that are not numbers. Other commands such as TAG already report ERR_BADARGTYPE for this case. Wrong-type arguments should give that error everywhere, so users and programs that check error codes see one consistent result. The object-type constants these commands compare against should also follow a single naming scheme.

Today this module tests stack element types against the USER_RPL_OBJ_* family: GLOBALNAME, LOCALNAME, REAL and INTEGER. Every type mismatch returns ERR_INVALIDPARAM. In the store routine, that happens when neither level holds a global or local name. It also happens, for a plain store (opt = 0), when a name sits at level 2 and a non-name at level 1. The date routines return it when level 1 is not a real or integer, or a date argument is not a real. TVARS returns it when its selector is neither an integer nor a real. Other command files compare against DATA_TYPE_*, OBJTYPE_* or RPL_ObjectType.*. They also use different names for the too-few-arguments error.

The problem is mostly inconsistency. ERR_INVALIDPARAM reads as "right kind of thing, bad value", but every one of these checks is about kind. The TAG command already answers ERR_BADARGTYPE for the same situation. I plan to move every command to one USER_RPL_*_TYPE naming and to ERR_BADARGTYPE for type mismatches. The other command files are moving to the same names in step, so this file has to follow or the set stops building. I could keep the old names as aliases of the new ones, but that leaves several vocabularies in use, which is the thing I'm trying to remove.

Only two kinds of edit belong here: the type names and the error code returned on type mismatch. The same-name check in the store routine still returns 297. It compares two local names or two global names with IsSame and is a distinct condition, not a type error. Date validity is still checked through checkDateValidity, and I leave whatever it leads to alone. The branch in the store routine that turns an integer result into a real, when both arguments were names, keeps its logic. It just compares against the renamed integer type. TVARS tags each name it collects with the global-name type when adding it to its result list, and that tag becomes the renamed constant too.

The renaming only preserves behaviour if the new constants carry the same numeric values that getStackElementType returns. Otherwise every comparison here silently changes meaning. I need to check where the new names are defined before relying on that. I also need to look at whether anything outside these routines compares the returned code to ERR_INVALIDPARAM, for example error-message lookup or caller code that branches on the value. Such code would now see ERR_BADARGTYPE instead.

Ordering matters for the edge cases. The store routine checks types before it pops anything. The date routines read the stack into an array before popping, and their comments promise the stack is unchanged on error. TVARS checks the type before its pop. Changing only the returned code keeps all of that. The reversed-argument case for a plain store, a name at level 2 and a value at level 1, now also reports ERR_BADARGTYPE. That fits, because the objection is to what kind of object sits at level 1.

Tests should pin down several things. A store with two non-name arguments returns ERR_BADARGTYPE, and so does a plain store with a name at level 2 and a value at level 1. Both leave the stack intact. Storing a name into the identical name still returns 297. Each date command given a string or list returns ERR_BADARGTYPE with the stack unchanged. TVARS with a non-numeric argument returns ERR_BADARGTYPE. On the positive side, TVARS still lists matching variables as global names. Storing with arithmetic between two names still converts an integer result to a real.